Several local variables in the hive debug commands and the arena code have names that don't say what they hold, or say the wrong thing. Examples are a `HiveEnemies` component called `force`, a Warden id called `i`, a boolean called `out_`, a "Pieces" transform called `place`, and a 20-point label style called `small` that is larger than the title. This makes the code harder to read and easy to misread. The code should be renamed so each name matches what it holds, with no change in behaviour, messages, or on-screen output.

In the console helpers, `Warden()` stores the hive's `HiveEnemies` component in `force`, and `WardenHealth` keeps the result of `VoidGunsApi.Find("warden")` in `i`, as if it were a loop counter. It then passes that value to `Health` and `SetHealth` as an id. `Teleport` stores `where == "out"` in `out_`, a name that looks like a keyword workaround and says nothing about meaning. In the arena code, `place` holds the "Pieces" transform, and `scaled` is really the Warden's new health. The worst case is `small`: the existing comment says that label is bigger than the title it copies, and its font size of 20 versus the title's 16 confirms that. None of this is a bug, but each name makes a reader stop and check.

I'm renaming the variables in place: `enemies`, `id`, `outside`, `pieces`, `health`, and `large`. The other option would be restructuring, for example folding the `out_` check into a switch on `where`. I'm not doing that, because this should be a pure rename with identical control flow, so review is trivial. `outside` reads naturally in the three places it is used: the tunnel guard, the spot choice, and the return message. `large` makes the comment about the label being bigger read as consistent instead of contradictory. I keep that comment, since it still explains why a copy of the title has a larger font.

The edge cases are only about not changing behaviour. The `id < 0` guard, the 1..100 clamp, the "no Warden" and "no airlock tunnel" messages, and the order in which `Teleport` runs its checks before detaching the player all stay exactly as they are. `large` is a private static field, so I should search for any other use of `small` in that class. The same goes for any code outside these methods that relies on these locals, though being locals they probably have no outside uses.

Tests just need to confirm that nothing moved. `WardenHealth(150)` should still report 100%. `Teleport("out")` without a tunnel should still return the tunnel message and leave the player in place. The arena should still return null when the core index is past the pieces' child count. The notice should still draw at font size 20.